Asking the event log helper for Critical entries from a log always gives back an empty list, even when the log holds critical failures. Windows records critical events as ordinary Error entries, so a critical-level query should return those entries. Callers that watch for serious failures at the Critical level currently see nothing.

GetLog turns the requested EventLogLevel into its name and keeps only the entries whose EntryType name is exactly that string. This works for any level named after an EventLogEntryType value. Critical has no matching entry type, so no entry can ever equal "Critical" and the result is always empty. Because critical events arrive as Error entries, I map Critical to EventLogEntryType.Error before the comparison and leave the name matching as it is for the other levels. I prefer this over a full lookup table from every level to an entry type, because that would be more code to maintain and would only repeat names that already match. One consequence: a Critical query and an Error query now return the same set of entries. I state that in the summary comment so nobody is surprised.

While I have the method open, I put the EventLog in a using block so it is disposed even if reading Entries throws. The catch path still returns an empty or partial list. The existing test writes a "disk failed" error to the System log. I want that test to also confirm that a Critical query returns exactly that one entry.